After buying a deck cost-up in the shop, the new deck cost limit the dialog reports, and the one the deck screen later shows, can be wrong. Also, the player's remaining CP is not updated after a CP purchase. Applying the server's answer should refresh the whole player state, so the shop, the cost-up dialog and the deck screen all show the new limit and the CP actually left.

Today `Purchase` in `CostUpDialogWindow` records `game.User.GetUpDeckCost()` before the request. Afterwards it passes the answer's `LoginUserInfo` only to `game.User.UpdateLoginUserInfo`. It then derives the new limit as the old `costLimit` plus the growth in valid cost-up items. That arithmetic depends on the dialog's stored limit being right and on the cost-up items being the only input. The answer's user state also never reaches the other models that a login would update, such as the village. So the deck screen can disagree, and the CP spent is not reflected.

I would rather not patch the delta math. Instead I'll make `GameModel.ApplyLoginUserInfo` public and call it here. It already returns early on null, so the null check can go. Then I read the limit from `game.WorldMap.Village.CurrentVillage.CardCostLimit`, which is the value the deck screen should agree with. `ShopController.completeDeckCostUp` also needs to redraw `cpText` from `User.UserPoint`. The test should pin the CP text after a purchase that leaves 70, and the deck screen showing the village's 20: 10 plus the bonus 10.